The private helper in CalculationServer that creates or updates the Objects-style table is misspelled "CreateObectsTable". The misspelling makes the code harder to search and read. It should be renamed to the correct spelling so callers and readers find it under the expected name. Behavior must not change.

The helper CreateObectsTable builds or extends the table layout used for both the shared Objects table and custom chapter tables. UpdateMainTables calls it with "Objects" and a null chapter. CreateCustomPropertyTable forwards its tableName, chapter and connection to it. The misspelled name is easy to miss when searching for "Objects". The method is private, so the rename only touches this class. As far as I can tell, it has just these two call sites to update.

I am only renaming the method declaration and its calls. The LogManager message inside still reads "CreateObectsTable exists". I'll leave that text alone, since log text may be matched by someone reading or filtering logs, and changing it is a separate decision. Nothing needs a new test, because behavior is unchanged. The build succeeding is the real check that no call site was missed, and existing table-creation tests should still pass.